When I start a run with start items picked, and some of them are in stock but others are not, a box asks whether to buy the missing ones. If I press cancel, the run should still begin. It should use the items I already own and the blessing, and it should not charge diamonds or give me the declined item. Today cancelling does not lead into the run properly.

When cancel is pressed, `OnClickCancel` in `MessageBox` saves `m_onCancel`, closes the box and runs that callback only if it is set. The close cross goes through its own path. So a box opened with only a close callback does nothing after cancel. The buy-the-rest prompt at start is probably such a box, with the "carry on into the run" step hooked to close. Declining therefore leaves the player stuck. I could give each such caller an explicit cancel callback. Instead I make the dialog fall back: if there is no cancel callback, cancel runs the close callback. I read `m_onClose` before `CloseByButton`, the same way `cb` is read, because closing may clear the fields. When a cancel callback exists, only that one runs, so existing cancel handlers keep their behaviour. The class summary needs a line about the fallback.

The start-items test should pick item 101 and a second shop item (`#3`, which the test checks as item 103) and set the blessing. Then it clicks start, cancels the prompt and waits. It should check that `GameData.diamond` stays 100, that item 103 is still at 0, that 101 was used, and that the score and coin buffs are active.